Two local variables in the reinforcement drawing code have names that are hard to follow. In the beam-section and pillar-section routines, the distance from the concrete face to the bars is held in a variable whose name says nothing about what it measures. In the pillar face distribution, the leftover bar count has a name that does not say it is the odd remainder. Anyone checking the geometry has to reverse-engineer these values from the arithmetic. Please give them names that say what they hold. The drawings themselves must come out exactly the same.

The beam layout routine builds a local called engomo from Cobrimento plus BitolaDoEstribo. The Linha helper uses it to push the first and last circles in from each side of the web. The two layer rows use it to set their vertical offset from yBordo. The pillar routine declares its own engomo, and there it is Cobrimento plus BitolaDoEstribo plus raioB. From it come xa, xb, ya and yb, the bar columns and rows that touch the stirrup at the corners. Further down, the face distribution computes restanteHoT as sobram minus twice (paraCima plus deLado), and the bottom face gets that value on top of paraCima. The math is right. What gets in the way is the names. The meaning of engomo is unclear to me. restanteHoT does not say that it is the one bar lost to integer division, which is 0 or 1 according to the comment above it.

I plan to rename engomo to cobrimentoMaisEstribo in both routines, and restanteHoT to sobraImpar. The first name spells out the sum it holds. The second matches the comment, which says the value is 1 only when the leftover count is odd. I could invent two different names for the two engomo variables, since the pillar version also includes the bar radius. But the pillar line already has a comment saying the value places a corner bar tangent to the stirrup, and one name shared by both routines keeps the parallel between them clear. I accept that in the pillar routine the name leaves out raioB, because the definition sits right next to it. Adding a separate radius variable would change more lines than this clarity fix needs.

Every one of these is a local inside its own method. No signature, field or public member changes, so no caller elsewhere needs to be touched. Inside the methods I have to rename every use. In the beam routine that means the x formula in Linha, both its starting offset and the spacing numerator, and the two y offsets for the first and second layer. In the pillar routine it means the four coordinates xa, xb, ya and yb. In the face distribution it means the single place where sobraImpar is added to the bottom face. The expressions stay the same; only the identifiers change. The quantas == 1 branch, which centres a single bar and avoids dividing by zero, is left alone.

There is no real edge case here beyond making sure nothing changes. The two-layer split still rounds the first layer up. The second layer still uses espacamentoMin, which is the larger of 0.02 and the bar diameter. The odd-remainder bar still goes to the ya face, so the total still comes back to n. I should make sure the rename does not clash with any other local of the same name in those scopes, and the compiler will catch that.

Tests should confirm the output has not moved. For a beam, pin the circle centres for a single bar, for several bars in one layer, and for an odd count split into two layers, both with paraCima true and with it false. For a pillar, pin the corner coordinates and a bar count whose leftover is odd, and check that the bottom face gets the extra bar and the total equals the requested count. Existing drawing tests, if there are any, should pass unchanged.